Across the V4xx domain classes, the bare `TypeDescriptor` name used when building each type's descriptor probably resolves ambiguously or to the wrong type. The build should compile cleanly, and every class should keep getting the Foundation descriptor with its metadata unchanged.

Today each class, such as `ISwRecordLayoutGroupContent_ChoiceItem`, builds its cached `_typeDescriptor` lazily with `new TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName` and `Description`. The simple name depends on whatever is in scope. Another `TypeDescriptor` is probably visible in these files, perhaps the framework's `System.ComponentModel` one or a type in the V4xx namespace. That makes the name ambiguous or binds it to the wrong class. I want the construction to name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` explicitly.

I could add a using alias per file instead. That still means touching every file, though, and the alias could clash with other usings. The fully qualified name stays correct whatever the file imports. The same edit is needed in many classes: `DataDumpEntry`, `Limit`, `LimitValue`, `SecOcDeployment`, `NPduObjectRef` and others. I still need to check whether the `_typeDescriptor` field declaration and the return types also use the bare name and need the same fix. A test should confirm the project builds. It should also check that each descriptor is the Foundation type, with `XsdName` and `QualifiedName` values that are the same as before.